Clearing all stamps from a document can fail when the stamp list holds a stamp that has not been placed on a page yet. The page lookup breaks on it. Removing all stamps should always finish and empty the list, whether or not each stamp was ever placed.

The clear-all routine loops while DocumentPDU.ListStampPDU is not empty. Each pass takes the first entry and calls RemoveStampBox on BookView.Instance[stamp.AtPage - 1]. The loop only ends because RemoveStampBox takes the stamp out of the list. A stamp whose AtPage is below 1 has not been placed, so the index is negative and the page lookup probably throws or hits the wrong page. Even if it did not throw, no page would remove that stamp, so the loop would never end.

I could guard the page lookup or change RemoveStampBox, but an unplaced stamp has no box on any page to remove. The simplest fix is to drop it from the list directly with RemoveAt(0) and continue. That keeps the take-the-first-entry pattern and guarantees progress on every pass. I'll also update the comment about why the loop ends. A test should mix placed and unplaced stamps, with an unplaced one first, and check that the list ends empty and placed stamps are removed from their pages.